Skipping a task in the home playground puts the target card in the wrong spot. It always lands at offset 1, whatever offset the task asked for. When the target is the list, skipping also shows it at a different scale than normal play does. Separately, George's "GetUp" is cut off at once by "Happy" instead of playing first. The "ji-2" and "ji-3" lines play over each other, and the hippo starts talking after a fixed one second no matter how long the audio runs. Skipped and unskipped play should end in the same state, and the animations and voice lines should play in order.

The method that fills _tergetCardOptions from its arguments (probably ShowTask, given how the list branch calls it) ignores its offset argument and always stores 1f. Skip then sets offset to 1f again before killing MamTweeen. The list branch sets scale 1 and offset 0 by hand, while the ShowTask call just after it uses 1.02f and 1. So a skipped task need not match where the normal flow would leave the card. I will store the real offset argument, drop the forced value in Skip, and make the list branch's skip target match its ShowTask call: scale 1.02f, offset 1. The simpler route would be to keep forcing 1, since every call I can see happens to use 1. But that only holds until a task passes a different offset, and it leaves the misleading comments in place, so I will fix the root cause and remove those comments.

For George, two SetAnimation calls on track 0 back to back mean "Happy" replaces "GetUp" in the same frame. Queuing "Happy" with AddAnimation and delay 0 lets it follow GetUp, which matches how the other tracks are already chained. Later in the file, "ji-2" and "ji-3" are started with two separate PlaySound calls, so they overlap, and the hippo's "Say" follows after a hard-coded 1 second. I plan to use the PlaySound overload that takes a string array and use its return value as the delay. I still need to confirm that this overload exists on AudioController, that it plays the clips one after another, and that it returns their total length as a float, not just the first clip's.

A test or manual check should skip during a non-list task and during the list phase, and confirm the card ends at the offset and scale that ShowTask was given: 1.02 and 1 for the list. It should also check that George visibly plays GetUp before Happy, and that the hippo begins "Say" only after both ji clips have finished.